The hook wrappers fail to build whenever a hooked game method can't be referenced directly from our code: its name is tied to compile-time lookup. Every hook event should compile regardless of member visibility, and still target the same method at runtime.

Each hook event's add and remove accessors find the target with AccessTools.Method, but pass the method name through nameof, for example nameof(RemoveActors) on VailActorManager or nameof(MoveState.Tick). nameof needs the compiler to resolve that member from the calling code. When the member is not accessible there, or the name is otherwise unresolvable in that scope, the whole wrapper fails to build, even though Harmony only needs the string at runtime. Probably some of these game members are not reachable, so I'll pass plain string literals with the same text instead.

AccessTools.Method already works by name, so runtime behaviour stays the same. Overload resolution does not change either. The cost is losing rename safety: a typo now yields a null MethodInfo at runtime rather than a compile error. So I'll apply this consistently across every generated hook file, including the IVailArrowUpgrade, IVailCraftingNode, MoveState, ActiveStimuliInfo and VailSpawnedPrefabs hooks, not just this one. A test should subscribe to each event and assert that the method lookup is non-null.